Adding or editing a budget opens a separate modal window (frm_budget_addedit), while everything else about a budget is handled on its own page. The extra dialog is a detour and splits budget editing across two places. Adding a budget should create it right away with a sensible default name and monthly scope, then open its page for editing. Editing an existing budget should also open its page, where name, comment, colour, dates and scope are changed and kept with Speichern.

Today BudgetAdd builds a budget_v01 with budget_scope "month" and opens frm_budget_addedit as a modal window. Only if DialogResult is True is the budget added to Budgets_Aktiv, committed and saved. BudgetEdit wraps the dialog in BeginEdit, then calls EndEdit, SaveChanges and notify_changes on OK, or CancelEdit otherwise. Both paths depend on that modal window, which duplicates what the budget's page can already offer and keeps the user away from the page they probably want next.

I want both commands to go through MenuAdd, which apparently opens or focuses the budget's page. For a new budget that means it must exist before the page opens. So I create it with bezeichnung "Neues Budget" and scope "month", add and commit it through Budgets_Aktiv, call dbo.SaveChanges, and then MenuAdd it. The other option is to keep it unsaved until the page saves it, but that makes the page handle uncommitted entities differently. Persisting it up front is simpler. The trade-off is that there is no cancel any more: a budget the user does not want stays as "Neues Budget" and has to be deleted. BudgetEdit becomes a null check plus MenuAdd. Its BeginEdit/CancelEdit handling moves to the page, where Speichern commits.

Other pieces need checking. The budget page must allow editing name, comment, colour, dates and scope while changes_allowed holds, and it must save through Speichern. The dialog window is probably unused afterwards and could go. A test should check that adding creates exactly one saved budget with the default name and monthly scope and opens its page. It should also check that edit with Nothing does nothing, and that edit with a budget opens that budget's page.